The file encryption and decryption helpers in the Updator namespace use confusing variable names. The RijndaelManaged instance is called `encryptor` even in the decrypt path, and the transform it creates is called `encryptor1` in both methods, even when it is a decryptor. Anyone reading or maintaining this code has to work out which object is which. The names should say what each object is, and behavior must not change.

Both methods follow the same pattern. They build a RijndaelManaged object, derive `key` and `IV` from `skey` via UTF8, ask the algorithm object for a transform, and wrap a FileStream in a CryptoStream. The algorithm object is named `encryptor` in both places. The transform is `encryptor1`, which is misleading in the decrypt method, where it comes from `CreateDecryptor` and feeds a CryptoStream in Read mode. The numeric suffix only exists because the good name was already taken by the algorithm object. I'm renaming the algorithm object to `rijndael` and the transform to `encryptor` in the encrypt path and `decryptor` in the decrypt path. This frees the natural names and removes the suffix.

This is a pure rename inside each method's local scope. The `using` nesting, the stream modes, the key/IV derivation and the try blocks all stay as they are. The names are locals, so nothing outside these methods can refer to them. I only need to catch every use within each block: the `CreateEncryptor`/`CreateDecryptor` call and the CryptoStream constructor argument. A missed reference would fail to compile rather than change behavior. There is no new logic to test. A quick round-trip, encrypting a file and decrypting it back with the same key, should still reproduce the input byte-for-byte and confirm nothing shifted.